A store test that checks Double Coins doubling mission and AdColony rewards does its own game restart, dirties the mission manager and writes saved mission-active flags by hand. This duplicates setup that the missions tests already own and can drift from it. It should reuse the shared missions setup.

Right now this test calls Restart(), sets MissionManager.mIsDirty = true itself, and then loops over three mission names, writing "Map01" + name + "Active" into xDataPrefs under "Missions". MissionsTests already has SavedActive, which writes exactly that key shape. It probably also has a RestartGame helper that restarts and marks the mission manager dirty. Keeping a second copy here means that if the way MissionModel saves active missions changes, or if a restart needs more steps, the store test silently sets up a different state than the missions tests do. So I call MissionsTests.RestartGame() and MissionsTests.SavedActive("Map01", ...) with the same three missions.

SavedActive is private static today, so it has to become internal for the store tests to reach it. RestartGame needs the same kind of check: it must be reachable from here, and it must really do the restart plus the dirty flag. The rest of the test stays as it is. That includes the World.Messages() call, the AdColonyInit setup, the step, completing mission 0 on Map01, and the V4VC callback. The assertion stays StartCash + 400 + 50, so after the refactor it still pins down that both the mission reward and the ad reward are doubled.